The `RechtsformGewinnermittlung` enum has one member spelled in lowercase, `undefiniert`, while its siblings (`Para5`, `Para4Abs1`, `Para4Abs3`, `Para5a`) are PascalCase. It should become `Undefiniert`, with every usage updated, so the enum follows .NET naming conventions and reads consistently. The mapping of profit-determination methods to balance sheet types must not change.

The extension method in `ReweExtensions` builds a list of `BuchungBilanzTypen` from a `RechtsformGewinnermittlung` value using two conditions. Handelsbilanz goes in for Para5, undefiniert and Para4Abs3. Steuerbilanz goes in for Para4Abs1, Para5a, undefiniert and Para5. The only problem is the lowercase member name, which breaks the naming pattern of the enum and probably draws analyzer warnings. The rename is cosmetic here. I only swap the identifier in both conditions and leave the order of the comparisons and the `Contains` guards as they are. The comment stays accurate: undefiniert and Para5 still yield both sheets, Para4Abs3 only Handelsbilanz, and Para4Abs1 and Para5a only Steuerbilanz.

The enum declaration itself has to change, and so does every other reference in the project. I still need to check whether the value is persisted or serialized by name, for example as JSON or a database string. If it is, existing stored data holding "undefiniert" would stop mapping cleanly, and I would need a serialization alias or a case-insensitive parse. A test should pin down that `Undefiniert` yields both Handelsbilanz and Steuerbilanz, in that order, and that the other members keep their current results.